The boolean parameter of the Dispose(bool) overload on StringConvertBase, and on every class that overrides it, has the unclear name A_0. Readers cannot tell that it separates an explicit Dispose call from finalization. Call sites spell it out as a named argument, A_0: true, which spreads the opaque name further. I want the parameter named for what it means, consistent across the base class and all overrides, and call sites that read naturally. Behaviour should not change.

Today StringConvertBase declares a protected virtual Dispose taking a bool marked with MarshalAs U1 and HandleProcessCorruptedStateExceptions. When the flag is true it runs DisposeManaged and returns. The public Dispose() calls Dispose(A_0: true) and then GC.SuppressFinalize. In StringConvert, several members end in a finally block that calls base.Dispose(A_0: true) when a local flag is false. The overrides in the weldeviacontrolling classes and in ControllingGlobal branch on the same A_0 name, and ControllingGlobal also calls base.Dispose with A_0: true and A_0: false.

I am renaming the parameter to disposing, the name the standard dispose pattern uses. It has to change together across the whole hierarchy. The named-argument calls depend on the old name and would stop compiling once the base declaration changes. Mixed names across overrides would also make named arguments depend on the static type of the receiver. I could rewrite the calls as disposing: true, but I am switching them to plain positional arguments instead, Dispose(true) and base.Dispose(false). That is idiomatic and does not tie callers to the parameter name again. The attributes, the MarshalAs marshalling and the control flow stay exactly as they are.

Some files in the project probably have call sites I have not reached yet, so I still need a full search for "A_0:" and a clean build. No new test is needed for a rename. Existing coverage should still show that Dispose() runs the managed cleanup before SuppressFinalize, and that the StringConvert paths still dispose the base when flag is false.